The split-tunneling WFP classes, the OpenVPN wrapper and the icon downloader each log through their own in-house logging wrapper. They should log through the standard NLog logger that the rest of the application is moving to, so that all output goes through one pipeline and one configuration.

Right now each class holds a static or instance Tigger field obtained from ApplicationDataManager.Instance.GetCurrentClassTigger() and pulls in the WinClient.Tiger namespace. The call sites only use Warn, Error (passing exceptions such as SplitTunnelingException or ConnectionException) and Trace. That keeps the coupling small, so the swap is mechanical. I'll import NLog, change the field to a Logger named _logger, and get it from GetCurrentClassLogger() on the same manager. That accessor probably has to exist on ApplicationDataManager, which still needs a look. I'm keeping ApplicationDataManager as the source instead of calling LogManager directly, so logger creation stays in one place.

The messages, including the "[ST]" prefixes and the masked username in the Trace line, should stay exactly as they are. Each field keeps its current static or instance modifier. One thing to check is how NLog's Error handles a bare exception argument: it should still record the exception, the same way the old wrapper did. Other classes using Tigger change alongside these. A test should confirm these classes resolve a logger and emit the same warning text, for example when website resolution fails.